Page notes during learning have no test coverage. A learner can open a note for the current page, type into it, close it, and expect it to be kept and to come back with that page. A note should also stay out of the way on pages where it was not opened. An emptied note should be removed. Nothing checks any of this today, so a regression in saving, per-page switching or visibility could go unnoticed. We need a test that exercises the whole note lifecycle against a real course session.

The learn-session tests already start a course through the `t` fixture, with `t.Start` and `t.mgr.startLearn()`. They get at `memoItem`, and at other pages through `memoCourse.GetMemoItem`. The note window, `NoteForm`, takes its owner form and shows a note for a `MemoItem` via `ShowNote(item, bool)`. The flag appears to mean "opened by the Note button". The window raises `OnNoteClose` when closed, and `CloseNote` persists the text. `NoteManager.Load(courseId, pageNum)` reads a page's note back. None of that is covered. I want one scenario that walks the realistic path rather than separate unit checks, because the interesting behaviour lives in how these pieces interact.

I drive the real form, owned by `(Form)t.vis.host`. I reach its text box with `Controls.Find("tText", true)` instead of exposing a field just for tests. The points to pin down are these. Closing hides the form, fires the event and saves trimmed text, so "  remember  " is stored as "remember". Moving to a page without a note shows an empty text box. A note the user closed stays hidden when its page returns without a button press. Reopening through the button restores the saved text. A note left open while moving to another page is visible again when its page comes back. Finally, saving whitespace-only text deletes the note, so `Load` reports `IsEmpty()`.

The test needs `using` directives for the learn items and the note forms namespaces. Notes are probably written to persistent storage keyed by course id and page number. I still need to check that the fixture isolates that storage between tests, so that a stale note cannot leak into another run. The form is disposed through `using`.